Every place that builds a new monthly row in Cost_Web or Cost_Hand zeroes cost columns 2 through 21 by a hard-coded position, and the CSV export reads the same fixed range. If the table gains or loses a cost column, new columns stay DBNull or the loops overrun. The range should follow the table's real layout, from one place.

When a new month starts, this file adds a row to Cost_Web and one to Cost_Hand. It fills ID, 月, int_yymm and 分類 by name and sets columns 2 through 21 to 0 by index, so the scrapers and the coupon addition work on numbers rather than DBNull. Here the bound is written `j < 22`. Elsewhere the same bound is written `<= 21`. The CSV export loops over that range too, both for its header and for the summed web plus hand values. The count of cost columns is repeated as a literal across several files, so adding a column means finding and editing every copy. Missing one leaves a DBNull that later breaks `int.Parse` or the totals.

I am switching every loop to `<= const_1.intCT` so the upper index lives in one constant. I could compute it from `Columns.Count`, but the columns after the cost block, such as 分類 and probably others, would then be zeroed too. Each loop still starts at 2 and still depends on column order, so intCT has to equal the last cost column's index: 21 today. A test should check that a freshly added row has 0, not DBNull, in every cost column up to intCT, and that the CSV header lists exactly those columns.